Opening a reward box unlocks the wrong decoration: the sidebar item that gets unlocked is the neighbour of the one whose picture the box shows. The box should unlock exactly the decoration it displays. Otherwise players are shown one reward but receive another.

Today the lock key is built from the random index into _arrayRewardItemPath. Indices below 10 become "Design_Lip_Decoration_SidebarItem_" plus the index itself, and the rest become "Design_Paint_Decoration_SidebarItem_" plus index1 - 10. That numbering is zero-based. The sidebar items are probably numbered to match the reward picture files, which start at 1. So every key lands one item too low: index 12 yields Paint item 2 instead of 3. The fix is to shift both branches up by one, to index1 + 1 and index1 - 9. I also need to update the comment's examples. I could instead parse the number out of the url's file name, but keeping the arithmetic is the smaller change. It does still rely on the array's order and on the lip/paint split at 10, which I should confirm.

At the edges, index 0 now gives Lip item 1, index 9 gives Lip item 10, and index 10 gives Paint item 1. The test should not hard-code an expected key. It should work out which reward path produced the shown sprite and take that file's number as the sidebar item. It should then assert that the single unlocked key matches. The keys it checks should span 0 through 10 for both sets, so that an off-by-one in either direction is caught. It should also still assert that nothing is purchased.